The superheat value in the results display is converted with the temperature unit instead of the temperature-difference unit. When the user picks a temperature unit with an offset, such as Fahrenheit, superheat can come out wrong, because a difference should only be scaled and never shifted. Superheat should be converted the same way as LMTD, while keeping its current number of decimals.

In the "SuperHeating" branch, dTsh is passed to FormUnits.ConvertFromBase with FormUnits.UnitsSystemList["Temp"]. The existing comment already admits the problem: superheat is a temperature difference, yet it goes through "Temp" rather than "TempDiff", which LMTD uses further down. If ConvertFromBase applies an offset for the chosen temperature unit, a 5 K superheat is probably shown as an absolute temperature instead of a scaled difference. The fix is to look up "TempDiff" for this branch only and keep formatting with FormUnits.FormatLoad so the number of decimals does not change.

"EvapTemp" is an absolute temperature, so it stays on "Temp". Its comment talks about both values, so I also update it to say superheat uses TempDiff. I assume the "TempDiff" key exists in UnitsSystemList because LMTD already relies on it, but that is worth checking. A test should confirm that in Celsius or Kelvin the displayed superheat matches dTsh, and that in Fahrenheit it is scaled by 1.8 with no 32° offset, using the load's decimals.